The formation header dropdown still uses the old names for player status and battle phase. It refers to BattleStatus and its MatchSimulationComplete value, and to the Substitute, Unselected and Selected player statuses. The shared match-support library now exposes these under different names, so this code does not line up with the rest of the project. The dropdown should again compile and behave the same way. Substitutes should stay locked until the match phase is reached, and swapping a player in or out should mark the right status.

Today the substitute-opening path reads the battle state from MatchServerConnection into a local of type BattleStatus. It treats tactics as locked while that value is below BattleStatus.MatchSimulationComplete. The swap logic sets an outgoing match player to PlayerStatus.Substitute, or an outgoing user player to PlayerStatus.Unselected. It treats the incoming player as already selected when the earlier status was PlayerStatus.Selected. Related files such as Team, PlayerCard and Player are moving to the library's vocabulary: OnPitch, UnusedSub, NotInMatchSquad, and BattleSyncNotice.BATTLE_STATUS. So this file needs the same update, or it stops matching the types it uses.

I'll map each old name to its nearest counterpart. Selected becomes OnPitch, Substitute becomes UnusedSub, and Unselected becomes NotInMatchSquad. For the lock, I'll compare against BATTLE_STATUS.BATTLE_IN_PLAY, the same threshold Team now uses to tell pre-match from in-match. I'll write the BATTLE_STATUS type fully qualified under privivan.gameLobbyLib, as PlayerCard does. That's easier than adding another using for a single use here. MatchPlayer and Tactics now look like static classes, so their usings become using static. The privivan.UnityGeneral using can probably go, but I need to confirm ManualSingleton and the other types still resolve without it.

One edge case is the lock. The comment says substitutes wait until the simulation has completed, but the new threshold is BATTLE_IN_PLAY. I should check that the enum's order really matches the old "locked before" meaning and doesn't open the window early or late. A test should fix two things. Tapping a position must do nothing while the status is below BATTLE_IN_PLAY. A swap must set UnusedSub or NotInMatchSquad on the outgoing player, and must treat an OnPitch incoming player as already selected.